When I queue a streaming service's track (for example a Qobuz track) and it starts playing, the player reports it as a plain database track. Its service type and identity are lost. The now-playing song should be that service's streaming track, so the UI and favorites treat it correctly.

When the player sends a new queue, the refresh code rebuilds `_entries`. Each entry's item is reused from `known` if the id was already there. Otherwise it is always wrapped as a `PlayingTrackFromDB(_talvora, e)`. So a track that came from a streaming service but was not yet in our list becomes a DB track, and `CurrentSongChanged` hands out something that is not an `IStreamingTrack`. I'll let `ServiceManager` decide first. It knows the services and can turn an entry whose `kind` is "track" into that service's item, picked by its path prefix. It returns null otherwise, and then we fall back to `PlayingTrackFromDB`. Items already known still win, so their identity is preserved.

A test should add a service track with PlayNow and assert the reported song is an `IStreamingTrack` with the right title and `ContentType.Qobuz`. It should also be the same instance as the track we added. That relies on the service's `CreateItem` probably returning cached instances, which is worth checking. Entries with other kinds, or with paths no service claims, still need a look.